The login page's 「注册企业」 button needs to open the same registration portal that the admin service talks to. Today that address is buried inside the admin HTTP client setup, so the UI has no reliable way to reach the same configured portal, environment override included.

Right now CreateAdminClient in AdminEntpInfoService sets BaseAddress by reading QWX_REG_PORTAL_URL directly, falling back to the built-in portal address when the variable is unset. That lookup is private to client construction. The login page's 「注册企业」 link needs that exact resolution. If it copied the lookup, the two could drift: someone could change the fallback in one place and not the other, or the env override could apply to the API but not to the browser link.

I'll pull the lookup into a public static property on the service. The client reads its base address from it, and the login page can read it too without an instance. Keeping the current fallback leaves behaviour unchanged when the variable is absent. The property reads the environment on each access, so it follows the variable the same way the inline read did. A variable set to an empty string is still not caught and would make new Uri throw, as it does today. The login page wiring still needs doing. A test should check the override and the fallback.